The stage start popup compares values against bare numbers: game mode 1 for the endless mode that hides the wave count, stage type 2 for boss stages, and item numbers 29 and 43 for the gold booster and reward-box booster. Nothing says what these numbers mean. If any of them is renumbered, this popup would quietly drift out of step with the rest of the game. The popup should name these values the same way the other stage code does, and its behaviour should stay as it is.

Today the popup hides waveObject when GameManager.instance.GameMode equals 1 and shows it otherwise. It enables the boss title's MeshRenderer when the stage data's Type equals 2. It looks up inventory items 29 and 43 to fill the two booster rows. StageManager already computes AddGoldRate and AddRewardBoxItemRate from those same two item numbers, and it tests the same mode value, so the popup and StageManager have to agree. A literal typed separately in each place can drift. I am moving the whole stage code over to the shared constants: ModeType.WORLD_RANK for mode 1, ConstStageType.BOSS for type 2, and ItemNumber.GoldBooster and ItemNumber.MidasHands for 29 and 43. That way, changing a value means editing one definition.

This should change no behaviour. I still need to confirm that each constant carries exactly the old value and that its type fits the comparison or the SearchInventoryItem parameter. Otherwise the popup would hide the wave row for the wrong mode, or read the wrong booster's charge count. A test should check three things. The wave row is hidden only in the world-rank mode. The boss title is shown only on boss stages. The two booster rows show the same item charges as before, including 0 when the item is missing from the inventory. The comments that still mention "mode 1" and "Item 43" are worth rewording so they don't contradict the names.